The rate-me button on the UI does nothing when tapped, so players who want to leave a review can't reach the game's store listing. Tapping it should open the game's own Play Store details page, the same way "more games" already opens the developer page.

Right now `rateMeButton` in `UIManager` has an empty body, so tapping it has no effect. `OnMoreGames` already works, and `MoreGamesOpensTheDeveloperPage` checks it by redirecting console output and asserting the developer URL comes first. I'll have `rateMeButton` call `Application.OpenURL` with the details URL plus `Application.identifier`, so the app id comes from the build rather than a hard-coded string. The test then depends on how the test environment defines `identifier` and how `OpenURL` writes to the console, which the existing assertion suggests is the URL followed by a newline. I expect `com.example.game` there, but I should confirm it.

The two store buttons behave the same way, so I'll turn the existing fact into a theory. It will take the button name and the expected URL, with one `InlineData` row per button, instead of copying the test. The body stays identical: redirect stdout, call `Example.Enter`, and assert the output starts with the URL including the trailing newline. This pins down the exact format of the details link.